Two problems in the data adapter's column handling. Reading a column's values throws when the underlying table contains rows marked deleted. Sort strings with bracketed column names that contain spaces, such as "[Order Date] DESC", are split at the wrong place. Both should work.

The loop that collects comparable values for a column reads DataAdapter.DataView.Table.Rows[i][columnHandle] directly. For a DataRow whose RowState is Deleted, the default (current) version does not exist, so ADO.NET throws. I'll check the row state and, for deleted rows, read the DataRowVersion.Original value instead. That keeps the array aligned with row indices, rather than skipping the row and leaving a null. Non-deleted rows are read exactly as before.

The sort parser finds the direction by taking the first space. A bracketed name like "[Order Date] DESC" then splits inside the brackets. When the token starts with "[", I'll search for the space only from the closing bracket onward, clamped to 0 if there is no "]". Unbracketed names keep the old behaviour.

Tests should cover a table with a deleted row producing its original value, and a sort string with a spaced, bracketed name and DESC parsing as descending.